The generated model files in AlraBex.Mvc.Test pull in many using directives they never reference: Translator contracts, NextWay community contracts, ReferenceData models and data-message namespaces. This adds noise and needless coupling to outside assemblies. The generated files should import only the namespaces they actually use.

This generated model file opens with a block of using directives. It still needs System, Fenlalio.CommonLibrary.Common, the MvcLib Models, TreeModel and ValueNodes namespaces, and AlraBex.Mvc.Test.Models.Generated. It also imports Common.Data, TreeModel.EventArgs, Services.Contracts.DataMessages, Translator ContractInterfaces, AlraBex.Services.Contracts.ContractInterfaces, two NextWay.Services.Community namespaces, and Fenlalio.ReferenceData.Mvc.Release.Models. The class body probably touches none of these. The generator seems to emit one fixed header for every model whether or not a model needs it. The same happens in the sibling model files and in a larger generated file that lists dozens of service and contract namespaces.

I could hand-edit each output, but the next run would put the imports back, so the generator templates need to change too. I will trim every generated file in the same way. Some file may still rely on a type from a dropped namespace, for example an event-args type or a data message, and that needs a look. The check is that the project still compiles with the reduced imports and that fresh generator output matches these headers.